In the water-quality options dialog, clicking the new-row line of the contaminants grid under Mono leaves an empty contaminant row behind. On OK it is counted and saved as a user contaminant without a name. Only rows the user actually names should count as contaminants.

Today the OK handler in OpcionesCalidad commits pending edits with EndCurrentEdit on m_Contaminantes, m_DatosGeneralesToxicos and m_DatosGenerales. It then sets Fila.ModContArbitrarios from m_Contaminantes.Select().Length, and probably sets the toxics count the same way. The problem is that Mono's DataGridView adds a row to the bound table as soon as the new-row line is clicked. That blank row gets counted, and the calculation engine then reads one more contaminant than the user entered.

Right after the commits and before any counting, I delete rows in both tables that are in the Added state and whose NombreContaminante is null or empty. I limit this to Added rows so that existing rows are never touched. Because the rows are only Added, Delete removes them outright rather than marking them deleted, so they vanish from the counts and from GetChanges. The test should add a blank row and then a "Nitratos" row, invoke OK_Button_Click, and check that only Nitratos comes back as added. It should also check that Nitratos has IdCont 11 and that ModContArbitrarios is 1.